The client workflow test that draws a four-step process, saves it and publishes it does not exercise the real node configuration path. Today it inserts its own HG_PR_Node rows for the three check pages and writes each node's NodePage directly, which only copies what the property dialog would leave behind. The test should configure each step the way a user does: select the node and open its properties. It should then pick the seeded form for that page and confirm. That way a regression in the property dialog or in the seeded forms is caught.

Right now the test makes its own HG_PR_Node rows, one per page in Filapply.aspx, Audit.aspx and Filepublished.aspx, with ids taken from NODE_PNODE_ID. It then sets units[k].NodePage to those ids by hand and adds the admin user to each unit's userlist. The comment says this mimics what WinProperty's OK leaves on each node. The drawback is that WinProperty is never opened. Its page combo, how it binds to the form rows and its OK handler all go untested, and the test depends on rows it invented instead of the forms the application already seeds.

My plan is to drop the inserts and the direct NodePage assignment. For each of the first three units, I press and release the mouse on the paint panel at (50, 50 + 100·k) to select the step, then press the 属性 button on tsDraw. Inside the dialog callback I check that the form is a WinProperty, and skip it otherwise. I take the cbPage ComboBox, find the row in its DataTable source whose Pnode_pagepath matches pages[k], and set SelectedValue to that row's Pnode_id. Then I click btnOK through BeginInvoke, so the click runs after the modal dialog's loop has started rather than inside the callback. I keep setting userlist directly, because the goal here is the form selection only.

Using Single on the page path is a deliberate choice. If the seeded forms are missing a page or list one twice, the test fails at that step instead of quietly choosing the wrong form. The click points rely on the units sitting at those coordinates. The Link calls draw lines between y values 50 to 350, which suggests they do, but I should confirm the steps are laid out 100 apart from y=50. It also still needs a look whether the seeded data lists these pages under 文件发布, since cbPage probably filters by that.

After each dialog I assert that units[k].NodePage is no longer empty, which proves OK really wrote the selection back. The save and publish steps, and any later checks on the file's state, stay the same and now run against node pages chosen through the UI.